Once a node has a buff pin on it, things go wrong. A unit can enter the node without entering the pin, so the pin's buff may never reach it. Clicking the node's centre should still select the node itself. Minions should also get a collision size that fits them.

Right now `BuffPin` gives the pin a `Collider` with radius 1.8, which is smaller than its node's collider. The comment I'm adding puts the node at 2. So a unit can cross the node's edge and still be outside the pin. The `MinionBlue` prefab gets a `Collider` at whatever the default radius is. I'm giving it an explicit 0.25, which is probably much smaller than that default, so minions don't take up or catch more space than they should.

I could make the pin larger than the node. But then a click on the node would most likely hit the pin. Making the pin exactly as large as the node makes entering the node the same as entering the pin. As I understand the ray rule, with a tie the collider made first wins, and that is the node, so clicks still select it. That tie-break needs a look to be sure. The test should buff a node, click away, close the menu, click the node again, and assert that `Nodes[0].IsSelected` is true and the panel is closed.